License activation handling is split across two places. The settings helper that activates, renews and removes license activations only accepts the settings view model and the old API client type. The licensing view model and the licensing window's toggle buttons instead go through separate client-side calls for activate, renew, deactivate and status refresh. The licensing screen should use the same settings helper routines, working directly against the licensing view model and the current API client. That way there is one maintained path for activation state, and the screen's toggles and status stay consistent with the rest of the settings code.

The static helpers in SettingsHelper (UpdateLicenseActivationAsync, UpdateLicenseActivationsCreateAsync, RemoveLicenseActivationAsync, the private HasActivationsAsync, and UpdateLicenseActivations) all take a SettingsViewModel. They read and write its LicenseActivationStatus and LicenseActivations dictionaries, keyed by the license type's string form, and store a per-type activation count in LicenseActiationSeats. The client parameter uses the alias APIDravoViaClient, which currently points at DravoVia.API.DravoViaClient. Meanwhile the licensing view model and the licensing window call ActivateLicense, RenewActivation, DeactivateLicense and UpdateActivationStatus on the client or the view model. That is a second implementation of the same bookkeeping, and the two can drift apart.

I want a single path. The licensing view model already has LicenseActivationStatus and LicenseActivations under the same names and key scheme, so the helper bodies can stay as they are. Only the parameter type changes, from SettingsViewModel to LicensingViewModel. The one member that does not line up is the per-type count. The licensing view model exposes that dictionary through GetLicenseCounts() rather than a LicenseActiationSeats property, so the two assignments in HasActivationsAsync and UpdateLicenseActivations go through that accessor. It needs checking that GetLicenseCounts returns the live dictionary and not a copy. Otherwise the writes would be silently lost.

The alias also has to move to DravoVia.API.XceleRAYtorClient, because that is probably the client type the licensing view model and the window's _api field hold. I also import DravoVia.API.Common.Models, where License and Activation probably live. The alternative is to keep the old client-side methods and have them forward into the helper. I prefer to retarget the callers directly: every cached-license reactivation, renewal loop, per-license activation check, company logout loop and toggle handler calls the matching SettingsHelper method. The old methods can then be deleted rather than left as thin wrappers. Both calling files need a using for DravoVia.Settings. Anything else still typed against SettingsViewModel, or still calling the old client methods, needs a look across the project.

For edge cases, the helpers index the dictionaries directly by license type, so the licensing view model must have entries for every type before any helper runs. Presumably ResetLicenses or initialisation guarantees that, but I should verify it. The toggle handlers depend on LicenseActivationStatus being updated before they read it back to revert IsChecked, and the helpers set it at the end of the create and remove paths. The logout loop calls RemoveLicenseActivationAsync without ConfigureAwait(false), the same as the old DeactivateLicense call, so its threading behaviour does not change.

A test should build a LicensingViewModel with a license type entry and a fake client. It should then check that UpdateLicenseActivations refills LicenseActivations for that type and writes the count into the dictionary returned by GetLicenseCounts(). It should also check that the create and remove helpers flip LicenseActivationStatus for that type to true and false respectively.